The helper that tools call to find the job they belong to is named GetJoeName. The name is misspelled, and it also claims to return a name when it actually returns the whole Cthread job object. The region-operation tool stores that result in a field called unitCell, which hides what the field holds. Anyone reading or extending tool code has to work out what these names mean. Both should be renamed so they state plainly that they hold the owning job. Behaviour must stay exactly the same.

The base tool class in VM.Core has a method GetJoeName. It searches Cthread.Jobs for the job whose Tools list contains this tool and returns that Cthread. In the region-operation tool, GetData caches the result in a NonSerialized field, unitCell, the first time it needs it. It then calls unitCell.GetOutputParamByName once for each linked input (Linkstring1, 2, 3) to pull the image and the two regions. Before drawing, it also compares unitCell.jobName with the job behind the selected tab in UI_Job. Neither name says what it is. "Joe" is a typo, the method returns no name, and "unitCell" suggests something unrelated to a job.

I'm renaming the method to GetJob and the field to job. The field's doc comment already calls it the job link, so the new name matches the existing comment. I considered keeping GetJoeName as an obsolete forwarder, but it is a public helper in our own core. It is cleaner to rename it outright and update every caller. The lookup logic and the return type stay the same. The lazy null check also stays, so the field is still rebuilt after deserialization, and a tool that belongs to no job still yields null, as it does today.

The VM.Core rename breaks every caller of GetJoeName, so I need to search the whole solution for other tools that call it and update them at the same time. A local named job might shadow something in other files, so each one needs a look. No behaviour should change. A test should check two things: that GetJob returns the Cthread containing the tool, or null when no job contains it, and that GetData still resolves the linked outputs through that job.